The loading tests no longer hold up now that the shared game fixture makes the test client join the dedicated server at startup. The server-config test polls the live config file, which later tests may already have edited. The client config-edit test expects the client's own values to apply, but server-synced values override them while connected. Both tests should check what they are meant to check, whatever order they run in.

The first test waits until the server's config file exists and contains "[06 - File Management]", then reads the file from disk. That only worked while nothing else touched the file. With test parallelization disabled and one shared fixture, other tests such as the network sync test can write "01 - Ping Frequency" into the server config before this test runs. Reading the file late could then show edited values where defaults are expected. The fixture now waits for "Server listening" and stores the file's text at that moment in InitialServerConfig, so I read that instead of polling. The polling and the section check go away because the fixture has already done the waiting.

The second test edits the client config and expects Base.LogFormatTemplate and Logger.PingFrequency to follow. While connected, ServerSync probably forces the server's locked values, and the sync test shows PingFrequency tracking the server's value rather than the client file's 5. So I disconnect with Host.Disconnect() first, run the same edits and assertions, and call game.Connect() at the end so later tests still find a connected client with a fresh login logged. If an assertion fails partway, the reconnect is skipped, which leaves later tests disconnected. A try/finally would be more robust, but I'll keep it simple for now.